Base32 decoding silently produces wrong values when the input has characters outside the Base32 alphabet, such as lowercase letters, accented or other non-ASCII letters, or the digits 0, 1, 8 and 9. These should be rejected with a format error. Separately, `TryParseHexByte` should return false, not throw, when a hex string is too large for a byte.

The Base32 decoder uses `Char.IsLetter` and `Char.IsDigit` to choose between subtracting `s_firstCharBase32` and `s_firstDigitBase32`. Both accept far more than the alphabet. A lowercase letter, a Unicode letter, or a digit like '0' or '9' gets an offset outside 0–31 and corrupts the accumulated value without any error. I'll test exact ranges instead: 'A' to 'Z' and '2' to '7'. Anything else that is still a letter or digit throws a `FormatException` with a localized message from `StringLookup`. Other characters, such as padding or separators, keep falling to the end of the if/else chain as they do now, so existing inputs that rely on that still decode. Tests should check that valid uppercase input decodes unchanged, and that lowercase, '0', '1', '8', '9' and a non-ASCII letter each throw.

In `TryParseHexByte`, the loop guarantees only hex digits, not length. `Convert.ToByte(s, 16)` can therefore still throw when the value exceeds a byte, for example with three hex digits. That breaks the Try contract. I'll use `byte.TryParse` with `NumberStyles.HexNumber` and the invariant culture. On overflow it returns false and leaves `record` at zero. A test should cover an over-large hex string returning false, plus ordinary two-digit values.